Several public members of the database controller carry misspelled names: CheckQmodleAttachments and ReorderQmodelAttachmenGroups, with CreateNewDabase elsewhere. The typos leak into every caller, make the API harder to search for and look sloppy. The members should have correctly spelled names, and their behaviour must stay exactly as it is.

In the controller, CheckQmodleAttachments sorts 3D model ids into used, unused and (when a set is passed) missing. ReorderQmodelAttachmenGroups puts each used model into the group of the first product that uses it. Both work correctly. Only their names are wrong, so I am renaming them to CheckQmodelAttachments and ReorderQmodelAttachmentGroups. Neither signature nor body changes. I could keep the old names as obsolete forwarding wrappers. But these are internal callers in projects I build together, so a clean rename is simpler and leaves no dead aliases behind.

Because this is a rename of public members, every call site breaks at compile time until it is updated. That includes the purge command, the reorder step before the header update, the compare manager and the controller tests. I will also fix CreateNewDabase and the PurgeUnsedModelsCmdExecute handler while I am in there. Any XAML or reflection-based binding to these names would not be caught by the compiler, so I probably need to search for string references too. The existing tests already pin down the used/unused/missing sorting. Once they call the new names and still pass, the behaviour is unchanged.